The members of DataTypeConversionTarget are named after hardware direction or vague labels such as HardwareInputT, HardwareOutputT, InfoData, InSafeIOs, InSafeIOsCConform, SafeInput and SafeOutput. They say little about which format is actually being produced. One target is also reused for quite different outputs: the TMI save format, the runtime format, the process image and the checksum parameters. InSafeIOsCConform is even used for safety outputs. Each place that writes type names, declarations or byte lengths for an alias device should ask for the representation it really needs. That keeps the generated files and sizes correct and the intent readable.

In this part of the target-system export, the code writes the alias device's symbols, data areas, data pointers and length parameters. Every step asks the device's DataType or its coded extension for an XML name, an XML declaration or a bit size through a DataTypeConversionTarget. Inputs use HardwareInputT, outputs use HardwareOutputT and connection info uses InfoData. The uncoded safety pointers use InSafeIOs and InSafeIOsCConform. The coded internal pointers use SafeInput and SafeOutput on the debug or release extension.

The problem is that these names describe neither the format nor the consumer. HardwareInputT is used here for TMI symbol types, in another writer for process-image symbols, and again in the checksum parameter code. Those are separate outputs that only share a name today. InSafeIOsCConform feeds "SafetyOutputs" even though nothing in the name says "output". I plan to replace the old members with targets named for what each consumer needs. In this file the input side becomes TcSaveFormatTmi, the output side becomes TcRuntimeFormat, and connection info becomes TcRuntimeFormatConnectionInfo. The uncoded pointers become DataElementSafeInput and DataElementSafeOutput, and the coded ones become DataElementSafeInputCoded and DataElementSafeOutputCoded. The other writers get ProcessImageInput, ProcessImageOutput, TcPlc30, TcPlcTwinSafeParameterDefinitionRegular, inp and outp. I would not keep the old names as aliases. A global rename that keeps one shared target would hide exactly the distinction I want the data type implementations to see.

The pairs that have to stay consistent drive the substitution at each call site. ConnectionInputsLength and SafetyParameters.SizeOfInputMessage must use the same target, because the comments say the two values match for one device. The same holds for ConnectionOutputsLength and SizeOfOutputMessage. The connection-info data area is emitted only when CanGetXmlName succeeds for the info target, and ConnectionInfoLength falls back to 0 when CanGetBitSize fails. Both must use TcRuntimeFormatConnectionInfo so that the area and its length appear or disappear together. Each DataPointer's Type must use the same target as its uncoded or coded length and its dataSizeByte value. Otherwise a pointer's declared type and its byte size could drift apart.

The edge cases sit in the Can-checks. When CanGetXmlName is false the Symbol still gets no BaseType, and when CanGetBitSize is false the length is still 0. The (bits + 7) / 8 rounding stays as it is. What I still need to confirm is that each new target returns, for the existing data types, the same names and sizes the old one did. Probably it does, but the mapping of the output side onto a "runtime" target and the input side onto a "TMI" target is not symmetric. It needs a look in the DataType implementations. The comments about "hardware input size" and "hardware output size" also become slightly stale.

Outside this method, the enum itself must change, along with every DataType and extension type that switches on it: the safety alias type, the standard alias type and the coded debug and release extensions. Every other caller must change as well, including the process-image writer, the standard group size accumulation and the checksum parameter builder. The compiler will flag any leftover old member, which is one reason to remove the old names outright.

Tests should export a representative safety alias device with safety inputs, safety outputs and connection info, in both debug and release modes. They should pin down the TMI BaseType names, the DataPointer Type strings and all length values. That includes the equality of ConnectionInputsLength and SizeOfInputMessage, and of the output pair. A device without connection-info support should produce no info area and a ConnectionInfoLength of 0. Comparing these outputs against the current results for the same project catches any change in behaviour.